Several UI view classes build their close buttons and text labels in code, and each repeats the same GameObject/Button/Text setup, sometimes in a private helper and sometimes inline. We want one shared way to build these so the views stay consistent and easier to maintain.

In QuickHintManageView's setup, the close button is built inline. It creates a "CloseBtn" GameObject under the view's transform, adds a Button wired to OnCloseBtnClick, then adds a child "Text" object whose Text shows LM.getText("com@OK"). PushManageView does the same, and so does the close button in QuestInfoView, VIPView and BattleResultDetailReportView. RankingListMainView and OptionView each keep a private CreateButton, and three views keep their own CreateText. These copies differ only slightly, for example in whether the Button is returned.

I'm replacing them with shared static helpers, ViewBuildUtil.AddButton(parent, name, label, onClick) and AddText, and not keeping per-class helpers. A shared helper is the only way to stop the drift. AddButton should return the Button, because OptionView sets interactable on it. The object names must stay exactly "CloseBtn" with a child "Text", because other code or tests probably look them up by name. A test should check that hierarchy, the label text, and that the click handler is wired.